When the routing-operation relations form is opened for a document that isn't a Bill of Materials, building the list of phantom input/output lines fails. It tries to read BOM routing data the document doesn't have. The form should open normally for these documents and simply list no phantoms.

The method builds its candidate rows by first collecting phantom input/output lines. It casts manager.UDO to IBillOfMaterial with `as` and reads RoutingsOperationInputOutput straight away. It also casts manager.Operation to IBillOfMaterialRoutingOperations to match U_RtgCode and U_RtgOprCode. When the UDO is some other object type, the `as` cast gives null and the member access throws, so the loop over GetAvailbleOperations that follows is never reached. Phantom lines only make sense for a BOM, so the right behaviour is to skip that block entirely rather than try to supply phantoms for other UDO types.

I'll wrap the whole phantom block in an `is IBillOfMaterial` check. The operation-based loop stays where it is, outside the check, so it still runs for every document type. The operation cast is probably also only valid for BOMs, and putting it under the same guard covers that too. Other callers that assume a BOM may still need a look. A test should open the relations for a non-BOM document and confirm that the operations appear without an exception. It should also confirm that a BOM still lists its phantoms and still skips the ones that are already linked.